The indicator tree control leaks a GDI font handle every time it rebuilds its nodes, and it never releases that font when the control is disposed. In a long-running chart client, repeated reloads pile up undisposed fonts. The rebuild should reuse or release its font so that handles no longer accumulate.

Each time the tree is repopulated, after clearing Nodes and categories, the code calls Tools.CreateNewFont(Font, FontStyle.Regular) into a local and uses it for the nodes it builds. Nothing ever disposes that font, so every reload, probably on each login completion, leaves one more handle behind. I can't dispose it at the end of the method, because the nodes probably keep a reference to it as their NodeFont and still need it while they are drawn.

So I keep the font in a field. Before a new one is created, the previous one is disposed. That is safe only because Nodes.Clear() has already thrown away the nodes that used it. I also dispose the field in the disposing branch of Dispose, next to the LoginCompleted unsubscribe. The null-conditional call covers the first reload and a control that is disposed before it ever loads. Keeping the local alias means the rest of the loop stays as it is. A test should run the reload several times and check that only the current font is left alive. It should also check that disposing the control disposes that font.